When PrepareDevEnv runs `devenv /setup` for more than one installed Visual Studio and one of them fails, the run fails but the language generator install version file can still get written. The next run then treats the install as current and skips setup, so the broken Visual Studio is never repaired. A failed setup should leave no version marker, so the next run tries again.

At present the per-version setup routine writes `LastVersionFile` as soon as its own `devenv /setup` exits with code 0. The outer method starts one task per Visual Studio version found in the registry, waits on all of them, and returns the combined result. So if one version succeeds and another fails, the marker is still written by the one that succeeded, and a later run probably sees an up-to-date version and skips the work. I'll move the write out of the per-version routine and into the outer method, after all tasks have been waited on, and only when `result` is true and `tasks.Count > 0`. That way a run that found no Visual Studio doesn't claim an install either. While there, the version parse should use `NumberStyles.Float` with `CultureInfo.InvariantCulture`, so a key like "15.0" parses the same under a comma-decimal locale.

The test sets up a fake 15.0 install whose `devenv.exe` links to `/bin/false`. It checks that `Execute` throws `RaltaZaFailedException` with "Error Running devenv /setup", that a second `Execute` throws again (setup was retried, not skipped), and that `LangGeneratorInstallVersion.txt` never appears in `ExeFolder`. It passes `SkipR` so the R step doesn't get in the way, and it removes the registry key in a finally block.